While a lobby panel such as battle records is open, the player's character still shows behind it. The character should hide while any panel is open and reappear, with fresh equipment, once the panel closes, whether via Open(null) or the panel's own Close button.

Today OpenPanelButton.Open only swaps panels: it deactivates the previously opened one and activates the new one, and nothing else in the lobby reacts. The lobby contents wired to the HUD are the menu, not the character. The character sprite is a child of the HUD object while its DecorationScript sits on the HUD object itself, so the script cannot be hidden and reshown along with the sprite. The scene setup needs to give the character its own object carrying the DecorationScript and list that as the lobby contents. My guess is the script then reads the equipment again when the object is shown, which the scene comment relies on. Open will then tell MjHUD.inLobby whether a panel is now open.

The tricky case is a panel closing itself. The records panel's Close button just calls SetActive(false) and never goes through Open. Rather than rewire every close button, I'll have Update notice when the tracked panel is no longer activeSelf and call Open(null). Several instances may poll, but after the first call opened is null, so the rest do nothing. I still need to check that some OpenPanelButton stays active while a panel is open, or the poll never runs. A test should cover four things: opening hides the character, switching panels keeps it hidden, closing via Close shows it again, and the shown character reflects the current equipment.